The FHIR model wrappers have no tests for two behaviours that callers depend on. The first is that a date written through a wrapper property reads back correctly. That covers a registration timestamp on a medication statement, a prescription amendment's expiration date and a repeating dosage time. The second is that assigning a single-valued child again replaces the earlier value instead of adding a duplicate extension, even when a fresh wrapper is built over the same resource. Without tests, a regression could silently produce duplicated or unreadable extensions. I want tests that pin both behaviours down.

The wrappers are thin views over FHIR extensions. `MedicationStatementWrapper`, `ReseptAmendment`, `DosageRepeating`, `PrescriptionGroup`, `MedicationSfmMagistrellWrapper` and `AdministrationDetails` each get and set values by finding or creating child extensions. Nothing in this test class checks that a value set through one of them comes back intact. Nothing checks either that a second assignment overwrites the first. The existing tests around it only cover sequence-style data such as week days and days off.

For dates I want one test with a fixed UTC instant. `AddRegInfo` takes a timestamp, and reading `RegInfo.Single().TimeStamp` should return the same instant. `ReseptAmendment.ExpirationDate` and `DosageRepeating.Time` probably store a date-only value, so the test should expect `when.Date` for them and not the full time. This is an edge case worth stating: the test records that these properties drop the time of day, so a change there would be noticed rather than assumed.

For replacement I want a second test that covers both ways it could break. Within one wrapper instance, setting `Speciality` or `PrescriptionGroupCode` twice should leave the second code readable. The harder case is a new wrapper built over the same underlying `Medication` or `Extension`. Any state cached in the wrapper is gone there, so the check must be made against the resource itself. I would assert `Assert.Single` on the medication's extensions whose URL equals `FhirCanonicalProfileUrls.SFMName`. For `AdministrationDetails` I would assert that the details extension holds exactly one child after two assignments of `AdministrationInfo`. Counting children is a stronger check than reading the value back, because a getter that returns the last match would hide a duplicate.

This is test-only work. The file needs a using for the `SFM.Fhir.Model.Extensions.Medication` namespace so the magistrell wrapper resolves. I refer to `Hl7.Fhir.Model.Medication` by its full name to avoid a clash with that namespace. If either test fails, that points to a real defect in the wrapper's set logic. The fix would belong there and not in loosening the test.